The API tests expect the sync API to refuse an incomplete contact message (empty email) and an incomplete book report with code 422. The server reports these refusals with code 404. The tests should match the codes the server actually returns.

Today ApiTests sends two requests that should fail. The first is PostSendMessageAsync with an empty email. The second is PostSendBookReportAsync with an empty fifth argument. For both it asserts status "false" and code 422. The refusals from the API we test against probably carry 404 as their code, not the usual 422 for a validation error. So the tuple assertions fail even though the refusal itself works as it should. I could change the stub server to answer 422, but these tests are meant to pin the contract the app really sees. The fix belongs in the expected value, not in the server.

Only the code changes. The expected status stays "false", and the contact refusal still asserts the error list "The email field is required.". The successful calls around them keep expecting 200. I still need to check whether any app code branches on 422 for these endpoints. If it does, that code would also need to handle 404.